When the MQTT device reports an error in reply to a data request, the capture code does not stop. The initial request keeps polling forever, and the chunked transfer keeps asking for data as if nothing had arrived yet. A device-side error should end the operation promptly, with the transfer reporting failure, instead of hanging the capture or leaving it to a timeout.

`WaitForNewData` returns true only when data has arrived and the device reports no error. On an error it sends the stop message and closes the dialog, but it still returns false, which is the same value it gives for "nothing yet". Both callers loop on that value. The do/while after publishing `getData` repeats until `newint` is true, so a device error keeps it spinning. The chunk loop also spins, with only its 5-second check on `lastChunkTime` as an exit. The call to `CheckLastPacket` has the same blind spot.

I can tell the two cases apart from state the class already holds. `dataAdded` is probably set by the incoming-message handler, and `refMqttDevice.deviceStatus.AnyError` carries the device's error state. I'll clear `dataAdded` just before publishing, so a flag left over from an earlier exchange doesn't end the wait too early. The first loop then also exits once `dataAdded` is set. In the chunk loop, and again after `CheckLastPacket`, I'll return false when `dataAdded` is true and `AnyError` is set, since `WaitForNewData` has already sent stop and closed the dialog. This keeps the bool signature unchanged, so I don't need to touch every caller, and I'll update the doc comment to describe the contract. A test should check three things: a device error on the first request ends the wait, an error mid-transfer makes the transfer return false without waiting for the timeout, and an error-free transfer still runs to completion.